The drawing code for the GDI+ canvas and its helpers is cluttered with casts that do nothing. Device context handles are cast to IntPtr when they already are IntPtr, enum flags are compared against a cast zero, and pictures and textures are cast to Image or float where the target type already fits. This noise makes the native call sites harder to read and review. The casts that change nothing should go, across the drawing classes, while every GDI call receives exactly the same arguments and rendering stays the same.

In this class, every native call that needs the device context builds its argument the same way. It takes `_canvas.Handle`, casts it to IntPtr, then to int, and wraps the result in a new IntPtr. This happens in the brush and pen selection helpers, in `SetROP2`, and in the line drawing routine around `SetBkMode`, `MoveToEx`, `LineTo` and the `SelectObject` restores in its finally block. `_canvas.Handle` is already an IntPtr, so the inner cast changes nothing. It is only noise at about a dozen call sites that are already dense.

The cause is simply accumulated redundant conversions. The same pattern appears elsewhere. Handles are passed to `GetClipBox`, `GetObjectType` and `GetDeviceCaps` with an explicit IntPtr cast. `TFontStyles` flag tests compare against `(TFontStyles)0`. `image.Picture` is cast to object before an `is Bitmap` check and to Image before `DrawImage`. `buffer.Texture` is cast to Image for `Graphics.FromImage`. Width, offsets and rectangle coordinates are cast to float where the compiler widens them implicitly. `_brush.Hatch` is cast to int before IntPtr. I want to clean all of these in one pass so the style is consistent across the drawing classes.

I keep the change strictly to removing casts that have no effect. It would be tempting to also drop the `(int)` step and the `new IntPtr(...)` wrapper and pass `_canvas.Handle` straight through. I am not doing that here, because narrowing to int is a real conversion. Removing it could change what value reaches the native call, so this would no longer be a pure cleanup. That narrowing should get its own look. The same applies to `PlayEnhMetaFile`, `c.Handle` and `Locals.Canvas.Handle`, where I only remove the inner IntPtr cast and keep the int step. The explicit float conversion of the angle expression passed to `RotateTransform` stays too, since that expression does need it.

The edge cases are about whether each removed cast is truly an identity or an implicit conversion the compiler inserts anyway. For the flag tests, I still need to check that comparing the masked `TFontStyles` value against a literal 0 compiles and means the same thing. I also need to check that the `DrawBitmap` type test behaves the same without the object cast. For `DrawImage` and `FromImage`, `Picture` and `Texture` must already be typed as Image or a subclass, and for the hatch conversion, `Hatch` must convert directly to IntPtr. I also need to confirm that `buffer.Width`, `_dx`, `_dy` and the `ClipRect` fields are int or float, so that dropping the casts leaves the same overload selected. If any of these is typed differently than I expect, the cast is not redundant and it stays.

Other files in the namespace probably carry the same pattern, so I will search for `(IntPtr)_canvas.Handle`, `(IntPtr)Handle` and `(IntPtr)this.Handle` and clean those too. The code comments about TRANSPARENT background mode, restoring the previous mode in finally, and pen and brush handle bookkeeping stay accurate, because no logic moves.

Nothing observable should change, so the test is mainly that the project builds without new warnings and that existing rendering output matches. A useful regression check draws a styled line through the GDI+ canvas and confirms a few things. The background mode returns to its previous value afterwards, the original pen and brush are selected back into the DC, and the temporary objects are deleted. Text drawn with bold, italic, underline and strikeout font styles should still get the matching GDI+ style. A non-Bitmap picture passed to `DrawBitmap` should still draw nothing.